The helpers this dialog code calls have names that do not say what they do. One returns the index used as the transform number, and another sorts the independent-variable tags. Readers misjudge the code. Each call should say what happens, with behaviour unchanged.

In this dialog code, when the user confirms with OK, TransformNumber comes from FormulaHelpers.TransType(SelectedVariables(1)). That name suggests it returns a transform type, but the value is used as a number that probably locates the variable's row. Later, RankUtilities.SortValues(NumberIndependent, IsIndependent) orders the independent tags so that IsIndependent(1) - 1 picks the focused spread column. "SortValues" hides that it sorts an array in place. The fix is to call these helpers as FindRowIndex and SortArray. This is a rename of the call sites only. I am not adding wrapper aliases, because keeping both names would keep the confusion alive. The same renaming is happening elsewhere, for example GetCellValue and EditFilter.

The arguments and the way results are used stay as they are. I still need to check that no caller in the project still uses the old names, so the project builds. A test should pin two things. First, picking a formula variable gives the same TransformNumber as before. Second, after sorting, focus goes to the column for the smallest tag minus one, for example tag 3 selects column 2.